Several local variables across the game have names that don't say what they hold. Examples are `h` for the current key count when a key is picked up, `rnbrum`, and `_fistPosX` used for a shoulder position. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the key pickup, when the key's sprite bounds meet the player's, the code reads `_engine._player._inventory[2].Value` into a local called `h`. It then writes slot 2 back as a new KeyValuePair with a fresh Key and `h + 1`. The pair is immutable, so the slot has to be rebuilt. The name `h` hides that it is the current key count, and I'll call it `keys`. This is a pure rename: the same slot index, the same increment, and the same removal from `_collect` right after.

The same cleanup applies elsewhere. The boss rock roll becomes `roll`. The shoulder's pinned position becomes `shoulderX`/`shoulderY`. The goblin drop roll becomes `drop`, which also stops it sharing a name with the `_rand` field. The helper's coordinates become `helperX`/`helperY`. The HUD buffer loop counters become `col`/`row`, matching how the first index moves right. The text index becomes `index`. Nothing needs a new test, but picking up a key should still add exactly one to slot 2.